The devil castle challenge test checks only the first special reward's condition text, and it expects "Win with Magic heroes only." That does not match floor 1's real special term, which forbids Magic heroes. The test never checks the other two special terms, and it never checks whether the clear request reports which terms the battle met. A bug in how special terms are shown or judged could therefore pass unnoticed. I want the test to pin all three condition texts on floor 1's card and the met/unmet flags sent when the floor is cleared.

The test enters the devil castle battle mode and plays a battle with the session's auto deck through "castleStageClear". It asserts one "castleStageStart" request, waits for DevilCastleClearStage to reach 1, and checks a clear score of 1500. On the reward card for floor 1 it checks the four titles, the clear condition, and only the first special condition, which it expects to read "Win with Magic heroes only." Floor 1's first term is in fact "no Magic heroes", so that expectation describes the wrong rule. Terms 2 and 3 are not checked at all.

First, I'll assert on the body of the first recorded "castleStageClear" request. The request is held as a string, so I'll check that it contains one contiguous fragment with special_condition1 "0", special_condition2 "1" and special_condition3 "1". A single substring covers the key names, the key order, and the fact that the values are quoted strings, not numbers. It fails if any of those drift. I'd rather not parse the JSON, since the exact wire form is what the server receives. Term 1 is expected to fail because the auto deck probably holds a Magic hero; I'll note that in a comment so the expected "0" doesn't look like a mistake. Having one term unmet and two met is useful, because it tests both outcomes of the check in one battle, not just the all-met case.

Second, on the reward card I'll change the term 1 text to "Win with no Magic heroes." and add checks for items 2 and 3: "Win with heroes of 5★ or less." and "Win with 5 heroes or fewer." The star glyph must match the label exactly. I'll also widen the comment above the card checks to mention stars and count as well as hero type. The existing assertions on the top player stay the same.